The furniture builders disagree on how to say whether a model part blocks movement. The maintenance locker passes `collider:` to turn collision off for its doors, handles, service plate and vents. The other hideout cabinet passes `block: true` to turn it on for its cabinet, plinth and tray. A new supply cabinet is being added alongside them. Each piece needs one shared, readable way to mark a part as colliding or not, so new furniture is easy to write and review. Every existing piece should keep exactly the same solid and see-through parts as it has today.

The maintenance locker's BuildModel calls AddPart for the cabinet, base and top with no collision argument, so those probably rely on a default that makes them solid. It then passes `collider: false` for the two doors, the two handles, the service plate and the three pairs of vents in the loop. The other cabinet does it the opposite way. It passes `block: true` for the cabinet, plinth and tray and leaves the decorative front parts bare. So two builders express the same idea with different names and possibly opposite defaults. The new supply cabinet would have to choose one of them.

I'm settling on a single `collides` parameter that every caller names explicitly where it matters. I'm keeping a boolean rather than adding separate solid and decorative part methods, because every call site already has the flag in the same trailing position. The rename then touches only arguments, not the structure of any model. Here the locker only swaps `collider: false` for `collides: false` on the same parts. The other cabinet swaps `block: true` for `collides: true`, and the supply cabinet is written against `collides` from the start. The shared AddPart definition and its default still need a look. If the locker's bare cabinet, base and top and the other cabinet's bare vest straps and service panel depend on two different defaults, one set would flip. That set must then gain an explicit argument.

A check should confirm the locker still builds colliders for the cabinet, base and top and none for the doors, handles, plate and vents. In the other cabinet, it should confirm that only the cabinet, plinth and tray collide. The placement bounds stay untouched.